When I switch tabs on this form, the frames shown don't follow the tab I picked. Frames from other tabs stay visible or overlap, apparently because visibility depends on whether each tab page is enabled rather than on which tab is selected. Selecting a tab should show only that tab's frames (and the rich text box on the first tab) and hide the rest.

Today SSTab1_SelectedIndexChanged runs one Select Case per tab page, and each one tests SSTab1.TabPages(n).Enabled. Enabled has nothing to do with selection. Tab pages are probably all enabled, so every frame is set visible on every tab change. Frame2 and RichTextBox1 for page 0, Frame4 for page 1, Frame5 for page 2, Frame6 and Frame7 for page 3, and Frame8 for page 4 all stay on screen together. The summary comment even records this behaviour as intended, which is the bug.

The smallest fix is to keep the per-page blocks and the frame groupings, and change only the condition to SSTab1.SelectedIndex = n. Each block then still sets its frames to True or False, so exactly one group is shown. I'm not switching to a single Select Case on SelectedIndex with one branch per page, because every branch would then have to hide all the other frames. The paired True/False structure already handles that. SelectedIndex can be -1 when no tab is selected, and then every frame is hidden, which is acceptable. The event doesn't fire for the starting tab, so I still need to check whether the form's load or setup code sets these frames consistently at startup. The summary comment needs rewriting to say only the selected page's frames are visible. A test should select each index 0 through 4 and check that only that page's controls are visible.